The settings schema upgrade only looks correct while the current schema version is 1. The check, the value written back and the "newer schema" branch all use a literal 1, but the log lines print the current-version constant. A comment is the only thing keeping the two in step. When the schema version is bumped, old configs would not be upgraded, and the log would report versions that were never applied. I want the upgrade to follow the current schema version automatically. I also want the config field groups to lose their opaque "G1"–"G8" labels so they read as plain descriptions.

Right now the migration reads `ConfigSchemaVersion.Value` into `fromVersion` and runs one of two branches. If it is below 1, it writes 1 back and logs an info line saying the schema was upgraded from `fromVersion` to `CurrentConfigSchemaVersion`. If it is above 1, it logs a debug line about a newer schema, quoting the same constant as the runtime version. An equal value does nothing. The comment above the assignment admits the literal must equal `CurrentConfigSchemaVersion`. That comment is the only guard against drift.

The cause is plain duplication of one fact in two forms. Today the two probably agree, since the comment demands it, so behaviour is fine. The first bump of `CurrentConfigSchemaVersion` without touching the literals would break three things at once. A config at the old version would no longer count as outdated. It would instead fall through both branches and be left alone without any log line. And nothing would ever write the new number. A bump made by editing only the literal would instead make the info log claim a version that was not stored.

The fix is to use `CurrentConfigSchemaVersion` in all three places: the less-than comparison, the assignment and the greater-than comparison. Then the comment has no purpose and goes. The code hints at two other routes. One is keeping the literal and trusting the comment, which is exactly the fragility I want to remove. The other is growing this into a per-step migration ladder. There are no step-specific transforms in this block, so a ladder adds structure with nothing to hold. If a future schema needs real data moves, that can be layered on. Meanwhile the "stamp the current version" step should already track the constant.

As for edge cases, a missing or default entry that reads as 0 still goes through the upgrade branch. A negative value, from a hand-edited file, is also below the constant and gets upgraded, the same as now. A value above the runtime version is left alone and only logged at debug level, so a user who runs an older build against a newer config does not have their file downgraded. That asymmetry should stay. The `Log != null` guards stay as they are, since migration can run before logging is ready.

Alongside this I'm dropping the "G1:" through "G8:" prefixes from the section comments above the config fields. The labels carry no meaning for a reader, and the descriptive text after them already names each group. In the other files the same tidy-up is happening. Raw Harmony priorities (`0`, `600`) become `Priority.Last` and `Priority.High`, and `Single`/`Int32`/`String` become the C# keywords. A millisecond value misnamed `sinceLastEventTicks` is renamed to match its unit. None of that touches the migration logic, but it is the same kind of cleanup and belongs together.

A test should pin down three cases against whatever `CurrentConfigSchemaVersion` is. A stored value below it ends up equal to the constant, with one info log naming both numbers. A stored value equal to it is unchanged and logs nothing. A stored value above it is unchanged and produces only the debug line. The valuable part is running the same test with the constant bumped by one. That shows a config at the previous version is now upgraded rather than silently left alone, which is exactly the regression the literal invited.